Several scripts use vague local and field names (single letters, abbreviations, numbered "My…" names) that hide what each one holds. In the anagram child's completion fade, the tween variable's name should say it is this object's own alpha tween, so the fade logic reads clearly, with no change in behaviour.

In `Completed`, the code fetches the `TweenAlpha` on this `gameObject` and adds one if none exists. It sets duration 1.0 and delay 0.5, starts from the current value, targets 0, then calls `PlayForward`, `ResetToBeginning` and `PlayForward` again. The local holding that tween is called `MyAlpha`. Elsewhere `MyAlpha` also names fields that point at tweens on other objects, which makes the name ambiguous when reading across scripts. I want the name to say it is the tween on this object itself, so I rename it `OwnAlpha`. I keep `GetComponent`-then-`AddComponent`, the call order and every value as they are.

It is a method-local variable, so no serialized field, inspector binding or outside caller can depend on it. Renaming it inside `Completed` is enough. `MyRotate` below follows the same pattern, but I leave it alone in this step. The only check needed is that the project still compiles and that the completion fade and rotation play exactly as before. No new test should be needed beyond that.